Notification identifiers in Goth are spread across several differently named enums and lists. Posters and listeners of the same event often use different names, so tutorial highlights and input waits probably never link up. All code should share one consistent set of identifiers.

This class subscribes to DisplayObjectHighlights, HideObjectHighlights and WaitForInput on NotificationService.NotificationId. When the overlay catches a tap, it posts ObjectHighlightInputPressed before it calls the target's click handlers. The tutorial command runner works from NotificationList instead. It posts Tutorial_AddTutorialController, Tutorial_ClearTutorialControllers and Tutorial_WaitingForInput, and it waits on Tutorial_CorrectInputReceived. Because each side names the same events differently, the two probably never match, and the runner stalls waiting for input. Other files mix in NotificationType and NotificationName as well.

Adding aliases to one enum would leave four competing sources in place. Instead, I am moving every poster and observer onto a single shared set of constants, and each pair uses the same name on both sides: highlight objects, highlight clear, wait for input and input received. Respawn, checkpoint, level-complete and screen-shake users across other files need the same switch. The old definitions still need a check for leftover users.

A test should confirm that a highlight command reaches TriggerHighlightObjects. It should also confirm that a tap on the overlay completes the runner's WaitForInput command, and that this happens before the target's handlers fire.